This control no longer builds against the shared client types it uses. The main menu button enum now calls the scanner button Filter and the markets view button Outlook. The option data service is exposed as an interface. Orders carry an OrderID rather than a GuidID. The calculation request's Type is now a separate enum from AnalyzerCalculator.CalculationType, and its probability member is called Probability. The control should compile again and behave as before: the same buttons shown or hidden, the same tags on the hosted views, and the same analyzer output.

The control depends on several shared types whose names have changed. It hides the scanner button by default and shows it again only when a scanner control is attached. It shows the markets view button. It tags the outlook and scanner views with menu enum values so the host grid can match them to the selected button. It exposes the data service through a concrete OptionDataSvc property. When it builds a note from an order, it copies the order's GuidID into the note's OrderID. In the calculation handler it assigns e.Type directly to an AnalyzerCalculator.CalculationType and branches on ProbabilityChart. None of those names match the shared types any more, so the work is to follow each rename without changing behaviour.

The menu changes are a direct mapping: Scanner becomes Filter and MarketsView becomes Outlook. I keep every visibility value as it is. Filter is hidden at construction, shown and used as the tag when m_ctrlScanner is non-null, and hidden otherwise. Outlook is shown and used as m_ctrlOutlook's Tag. The tag and the button must use the same member, or selecting the button will not find its view, so I change both places together. The comment "Scanner needs attached" still describes the scanner control, so I leave it alone.

For MyOptionDataSvc I type the property as IOptionDataSvc. That is probably what the host now assigns, and any concrete service that implements it should still be accepted. I still need to check whether anything in this control calls a member that exists only on the concrete class, because that would no longer compile. For the note, the order's identifier is now OrderID, so note.OrderID reads e.ArgumentT.OrderID. The type of that property needs a quick check against the note's field in case a conversion is needed.

The calculation type needs the most care. e.Type is now its own enum, so the implicit assignment fails. I considered mapping each member by hand with a switch. The existing comment already says the header is switched on e.Type while the branch uses the same value seen as AnalyzerCalculator.CalculationType, and that both enums must keep matching members. A cast relies on exactly that rule and keeps the handler short, so I cast. The risk is that a cast maps by underlying integer, not by name. If the two enums ever list their members in a different order, the header and the branch will quietly disagree. I should compare their declarations now, and the comment should stay as the warning.

The probability checks then compare against AnalyzerCalculator.CalculationType.Probability in both places: the outer branch and the inner check that requires e.Days > 0 before appending HV20 and ";0". The rest stays as it is. Only the first element's symbol is used, an empty Elements list still throws into the outer catch, and non-matching types send nothing. I will also look for any other uses of the old names in this file beyond these spots and update them the same way.

A test should pin down the enum mapping. For every member of the request's type enum, casting it to AnalyzerCalculator.CalculationType should give the member with the same name, and Probability in particular should select the probability path. Further tests should cover two menu cases: the Filter button and tag when a scanner is attached and when it is null, and the outlook view's Outlook tag. A final test should check that a note created from an order carries that order's OrderID.